The ZENVATRO device model lives under a namespace that has its own `CoDIA` segment (ZenbeFen.Components.CoDIA…). In some files this segment can shadow the framework's root `CoDIA` namespace, so framework imports resolve wrongly or fail to build. All device model files should name the framework namespaces the same clear way, with no change in behaviour.

This file imports eight framework namespaces: `CoDIA.Extension.Frameworks.DataObjects.Framework`, `RulesAndDependencies`, `Attributes`, the EDD attributes and constraints, `CoDIA.Extension.Frameworks.DataObjects`, the Profibus protocol namespace, and `CoDIA.Extension.EDDDataTypes`. All of them sit at file level, ahead of `namespace ZenbeFen.Components.CoDIA.DeviceModel.ZENVATRO`. Where a using sits inside that namespace, as in one sibling file, the compiler probably looks up `CoDIA` from the enclosing `ZenbeFen.Components` first and finds the local `CoDIA` namespace, not the framework one. That is the real breakage. At file level it most likely resolves correctly today, but it would break if the usings were ever moved inside the namespace.

I will qualify every framework import with `global::` and keep the same set and order. I prefer this to renaming the namespace, which would touch all types and their callers, and to per-file aliases, which add noise. The same edit goes into the sibling ZENVATRO files. There, some usings that are probably unused get commented out, but nothing in this file changes that way. The check is that the project builds cleanly and nothing in runtime behaviour changes.